In the coin tank's add and spend logic, the local counter for how many cells the tank moves is named as if it were about rounding or game rounds. It actually counts movement steps. I want it renamed to match the comments, with behavior unchanged.

Both AddCoin and UseCoin keep a local integer, Round, that counts how many whole cells of Cell are carried into or out of Sum. MovePart.Launch then moves the tank by Range times that count: down for spending and up for adding. AddCoin increments it once per loop while Sum is negative. UseCoin sets it to Sum/Cell and keeps Sum%Cell. The comments already call each unit a "step", so Round is the odd name out. I'm renaming it to Steps in both methods instead of extracting a shared helper, because the two paths compute the count differently and this is only meant to make the existing code read correctly.

Nothing outside these methods refers to the variable, so nothing else has to change. The arithmetic and the Launch calls should stay identical. A test should still pin down the commented example: with Cell 333, spending 200 twice moves the tank by one step and leaves Sum at 67. It should also check that adding coins moves the tank one step per cell that Sum crosses back below zero.